Workflow parameter bindings whose value contains a comma do not survive a save and reload. The serialized "name:value" list splits on every comma, so the value is broken apart or lost. Values such as file lists or comma-separated text should read back intact, since workflows otherwise lose their settings.

The serializer writes the bindings as "name:value" pairs joined by commas, and the reader splits the whole string on commas into m, then splits each piece on ':'. A value like "a,b" therefore yields a trailing piece "b" with no colon at all. The existing code then treats that piece as its own pair, so the original value is cut short and the leftover text is mishandled. I could escape commas when writing, but that would change the stored format and break strings already saved. Instead, when a piece has exactly one element after splitting on ':', I append "," plus that piece to the Value of the last binding in parameterBindings. If no binding exists yet, I skip the piece.

This heuristic still fails when the text after a comma itself contains a colon, and names containing commas remain unsupported, so I update the comment to say so. A test should round-trip "A:1,2,B:3" to A="1,2" and B="3", and check that a value like "x,c:\y" still splits wrongly as documented.